The DACTE modal form's code has become hard to read and maintain. Single-letter names like `x` stand for three different things: a list code, an index and an exception. A local named `Directory` hides the framework type of the same name. F5 and F10 are checked by raw numbers. Several variables, counters and conversions do nothing, and an always-true flag guards the file dialog. I want this code tidied so its intent is clear and future edits are safer. Key handling, importing, linking, unlinking and grid filling must behave exactly as they do today.

The form works, but its naming and dead code make it easy to misread. In the search branch of the load path and in the save handler, `x` holds the code looked up from `TitulosDactes[RowNumber]` and used as a key into `ListaDacte`. In `btnDesVincular_Click` the same name holds `RemessaQUADAVIK.indice`, and in the save handler's catch it is the exception. A reader has to re-derive the meaning each time. I'll name the code `codigo`, the index `indice` and the exception `ex`. The comments in `btnDesvincularALL_Click` that refer to "list x" then need rewording, so they read as "this title's list".

The file-manager locals are named `Directory`. That hides `System.IO.Directory` inside those scopes, so anyone later adding a directory call there gets a confusing error or the wrong member. `btnDesvincularALL_Click` already calls its instance `DirectoryManager`, so I'll use that name for the other two places as well.

In `verificaTecla` the checks `KeyValue == 116` and `KeyValue == 121` depend on comments to explain themselves. `KeyValue` is the integer form of `KeyCode`, and `Keys.F5` and `Keys.F10` are those same values. Comparing `args.KeyCode` against the enum members therefore behaves the same and documents itself, and the magic-number comment can go. I'll keep the remark that KeyPreview lets these keys reach the form while the grid has focus, since that is still useful. I'll also inline the throwaway `view` local in `DacteInformation_KeyUp`.

The rest is dead code:
- `valid` is set to 1 and never changes, so `valid != 0` is always true and the condition is just the dialog result.
- The `i` counters in the import loop and in `populaGridDacte` are incremented but never read.
- `NFe` and `faceValue` in `btnVincular_Click` and the save handler are never used.
- `colType` is built with `new DataGridViewTextBoxColumn()` and then overwritten right away.
- `FileName.ToString()`, `cteEmissionDate.ToString()` and the `ToString()` calls on `NomeTransp`, `FoneTransp` and `CFOPs` are all on strings. Those fields feed a string `value`, and `cteEmissionDate` goes through `IsNullOrEmpty`.
- `Convert.ToDateTime` on `dataEmissao.Date` is an identity conversion.
- Casting inside the cell loop is cleaner as a typed `foreach (DataGridViewCell item ...)`.

The one change that touches types is `List<int?> titles` in `btnDesvincularALL_Click`. Each entry is later passed through `Convert.ToInt32` before `TitulosDactes.Remove`. If the dictionary's keys are plain `int`, which the `Remove` call suggests, the list can be `List<int>` and the conversion goes away. I still need to confirm the key type of `TitulosDactes` so the `Add` into `titles` compiles without a cast. I'm deliberately leaving the folder-clearing behaviour, the order of unlinking and list cleanup, and the substring-based date formatting alone. This pass is about readability, not behaviour.

Since nothing should change, a test should pin down current behaviour:
- F5 in search mode shows the "not allowed" message. Outside search mode it clears the table.
- F10 opens the file reader.
- An imported `dhEmi` such as "YYYY-MM-DDT..." still appears as DD/MM/YYYY.
- A DACTE with a default date still shows an empty date cell.
- Null or empty carrier name, phone and CFOPs still produce empty cells.
- Unlink-all still removes every title whose code is in `ListaDacte`, then removes only this title's list.
- Saving still refills the list found through `codigo`.